ReadADC hangs forever when the device stops answering. A failed read is retried without any limit, so a disconnected or unresponsive device freezes the caller inside the sampling loop. ReadADC should give up after a bounded number of failed reads. It should then return the out-of-range value it already uses for an unknown channel, so callers can tell the reading is not valid.

Right now ReadADC loops while index is below 10. It advances index only when DaliBuster2CommStack.Instance(device).Read succeeds, so a failed read just goes around again. If Read keeps returning false, the loop never ends. The method already has a sentinel, 0x1000, which it returns for a channel that isn't one of the four known ones, and the doc comment says that value lies outside the 0..0xFFF sample range. Reusing it for "reads keep failing" needs no change to the return type, and callers that already check for 0x1000 probably handle it already. I'd still like to check how the callers treat it. I'm choosing a failure counter over a timeout or an exception because it is the smallest change and keeps the method's contract unchanged.

I'll keep a failures count, bump it in an else branch, and return 0x1000 once it reaches numArray.Length. That gives the same number of failures allowed as there are samples. Failures add up across the whole call and don't reset on success, so a link that drops reads now and then can still hit the limit partway through sampling. I accept that. The doc comment and the loop comment need updating to match. A test should pin down three cases: a Read that always fails returns 0x1000 after exactly ten attempts, a few failures mixed in with successes still produce an average, and ten failures spread out still abort.